The control curve code in the S200 evaluation still depends on the old Solrato.SolratoMath math library. That library has been replaced by Solrato.Math, so the project no longer builds against the current math assembly. Control curves need to work on the new library: linear and second-degree fits, drawing the fitted line, and drawing the constant dotted line. A fit that fails on bad X data must still show the bad-data message and mark the curve as not fitted rather than crash. The chart helpers should be referred to the same way the rest of the shared code refers to them.

ControlCurve keeps a fitted expression in `_expression`, typed as `Solrato.SolratoMath.Expressions.ExpressionBase`. It also exposes that expression through the Friend `Expression` property. The linear fit creates a `LinearRegressionExpression`, and the quadratic fit creates a `SecondDegreePolynomial`. Both call `Fit(_xValues, _yValues)` and catch `SolratoMathException`. When `ExceptionType` is `LinearDependent`, meaning bad X data, they append `_BAD_DATA` and return False. In the linear case they also set `_fittingStatus` to `FittingFail`. Drawing goes through `Solrato.S200.SharedModules.BChart5.cCrvExprCreate` and `cPointAdd`, always spelled with the fully qualified name.

None of the old qualified names exist in the new assembly. Expressions now live in `Solrato.Math.Expression` with the same class names. The exception is still `SolratoMathException`, now in `Solrato.Math`. Its discriminator property is now `Type` instead of `ExceptionType`, and the enum is `SolratoMathExceptionType`. The sibling edits in SensorgramCurveItem show the same kind of renaming: `XRangeRemovedAllPoints` became `NoPointsLeftInCurve`, and `CurveMath` became `CurveMathUtil`. For the fitting case, the value that stands for "the data cannot be fitted" is `FittingFailed`. I map `LinearDependent` to it. The intent of both catch blocks stays the same: skip data with bad X. Any other exception type still takes whatever path follows in those blocks, and I leave that path untouched.

I could add an `Imports Solrato.Math.Expression` at the top of the file and shorten the type names. Instead I keep them fully qualified as `Solrato.Math.Expression.*`. That keeps this file close to its present form. It also avoids the clash that AdjustmentItem runs into: once `Solrato.Math` is in scope, a bare `Math` can resolve to the namespace rather than `System.Math`, which is why `Math.Min` and `Math.Max` there had to become `System.Math.Min` and `System.Math.Max`. I still need to look through ControlCurve for any bare `Math.` call that the new namespace could capture.

For the chart calls I drop the `Solrato.S200.SharedModules.` prefix and write `BChart5.cCrvExprCreate`, `BChart5.cPointAdd` and `LineStyle.Dot`. That matches how other files in the project use them: one sibling file imports `Solrato.S200.SharedModules` next to the new expression namespace. I need to confirm that these short names resolve in this file, either through an import at its top or through the project-level imported namespaces. If `BChart5` has moved into this assembly's own namespace, the short name is what resolves anyway. Nothing changes in behaviour here. The constant-line expression stays "0.0*x+" plus the invariant-formatted y value plus "|x". Negative ids from BChart still raise `BChartException`.

Other parts have to change in step. Any code that reads `ControlCurve.Expression` and uses `BChart5Expression`, or any other member of the old `ExpressionBase`, needs to compile against the new type. I should check that `BChart5Expression` and `Fit` still exist with the same signatures. The settings classes now declare `Implements IAdjustmentSettings.*` on their properties, and the item previous/next classes become thin subclasses of the X100 ones. Those edits are probably part of the same library move, but they do not touch this file.

A test should fit a linear control curve on good data and check that it reports a valid status. It should then use X values that make the fit fail, for example all the same, and check three things: the method returns False, `_fittingStatus` is `FittingFail` in the linear case, and `_BAD_DATA` is appended instead of an exception escaping. The same failing-data check applies to the second-degree fit. That confirms `FittingFailed` is really what the new library throws for this case. If it throws a different type, the error would surface to the user as an unhandled failure.